In the server/alias picker code of the plugins, some local variables have cryptic names, `dace` and `dsel`, that say nothing about what they hold. They should get descriptive names so the alias-matching logic reads clearly, with no change in behaviour.

In `SelectAliasFromServer`, the connection's `IConnectionProperties` lives in a local called `dace`. The loop over `AliasBox.Items` uses that local to call `ServerAddressEqual` against the typed address. In `AliasBox_SelectionChangeCommitted`, the selected `ServerInfo` sits in `dsel` before its `ServerAddress` is copied into `ServerBox`. It is unclear what either name was meant to abbreviate. I am renaming them `properties` and `selected`, which is what they hold. The same cleanup is going through other files (`dbname`, `i_`, the `Connnection_InfoMessage` typo), so this keeps the style consistent.

Both are method-local, so nothing outside the methods is affected. I am only changing identifiers, not the logic. That means the existing quirks stay as they are: if several aliases match, the last one wins, and the `as` cast can yield null. There is no behaviour to test beyond confirming the project still builds and the alias picker works as before.